The email account settings view models no longer agree with the shared enums. Here and in neighbouring panels they refer to enum members by names that do not line up with the enum definitions: background colours, the email folder filter, permission types, the signature "no default" value, refresh types and panel types. The same idea is even spelled differently from panel to panel. The project probably does not build, and it is hard to trust which enum value each panel means. Every panel should use the current names consistently, and behaviour should stay the same.

This view model converts a picked brush into an EmailBackgrounColorType and restricts folder selection to one EmailFolderType. It lists email accounts the logged-in user created or holds a write-type permission on, and keeps one signature per EmailSignatureDefaultType. It also recalculates column widths on one RefreshType and reports a PanelType. Each of these compares against, or returns, a member whose name does not match the enum as it is defined now: Default, LightRed, LightOrange, LightGreen and LightBlue for colours; Inbox for folders; CanWrite for permissions; NotSet for signatures; Fast for refresh; Information for the panel. The sibling panels show the same drift with different spellings for the same concepts, such as FirstNone, UserPermissionWrite, FormLoaded, AllObjects, ExtendedPanel1 and VisibleOnlyForMe.

The fix is to point each reference at the current member. The colour mapping becomes White, Red, Orange, Yellow, Green and SkyBlue. The folder check becomes Emails, the account permission becomes All, the "no default signature" value becomes None, the width refresh becomes RefreshViewSize, and the panel type becomes InformationPanel. I could bring back the old names as aliases inside the enums, but that keeps two names for one value. The panels already disagree with each other, so aliases would not fix the confusion. One vocabulary across every panel is the point.

The colour converter needs attention. Null, white and any colour not listed must still fall back to the neutral value, which is now White rather than Default. The hex comparisons stay the same: "#ffb3ba" maps to Red, "#ffdfba" to Orange, "#ffffba" to Yellow, "#baffc9" to Green and "#bae1ff" to SkyBlue. The summary comment should say White so it matches. For signatures, None now has to carry the meaning NotSet had: insert and update skip the reset when the type is None, ResetAllDefaultSignatures writes None back to the other records, and the editor starts at None. That startup lookup uses FirstOrDefault(...).Value, so if the enum values returned ever lack None it dereferences null. The permission editor in the sibling panel has the same shape with its new None default.

Two choices are semantic and not just renames, so I want them deliberate. The account filter now accepts only EmailPermissionType.All besides ownership, so a user holding some narrower write-like permission, if the enum has one, would not see the account. The sibling panel uses the same All check, so at least the two lists match. For Refresh, this panel previously reacted to Fast, and the siblings to FormLoaded and AllObjects. All of them now recalculate column widths on RefreshViewSize only. That fits the intent, because widths depend on NavigationPanel.ActualWidth and CurrentCommandPanelWidth. Whatever raises refreshes still needs a look, to confirm that RefreshViewSize is sent on resize and on first show, or the columns may keep their initial widths.

Outside this file, the sibling account panels get the same renames, and the chat view model's usings are being reorganised alongside. Any other code that reads the stored colour, folder or signature values probably needs the same pass. Persisted values should be checked too: if these enums are stored by number and the members kept their positions, existing data reads back unchanged. If they are stored by name, old rows would need migrating.

A test should pin down GetBackGroundColor: null, white and an unlisted colour give White, and each listed hex gives its mapped member. It should check that saving a signature with a default type other than None resets the others to None, and that a signature with None touches nothing. It should check that only RefreshViewSize changes WidthFirstColumn and WidthColumnSecond, that ReturnPatternPanelType returns InformationPanel, and that the account list includes owners and All-permission holders in SMTP order.